The main window has no way to manage the tax-return forms of the current period or the Excel list definitions. A user cannot delete a form, edit a form's rows, renumber those rows, look at or change a form's cells and their formulas, or start making a form's return file. The same is true of Excel list definitions: they cannot be created, changed, deleted or copied, and a definition's ranges cannot be listed. These menu entries should open working pages in the main content area, and each page should show only the operations the underlying data layer actually supports.

The main window already opens most of its master-data pages as a torzslap placed into tartalom.Content, and dialogs are opened with Owner set and ShowDialog, as the window a few lines up does. The tax-return and Excel-definition menu items need handlers in the same style. For forms, the data provider gives me GetAktBevallasok for the active period and BevallasTorol to delete one. For rows it gives GetAllApeh_ael, Apeh_ael_ujmodi, Apeh_ael_del and Apeh_ael_atsorszamoz. For the Excel lists it gives GetAllKexfej plus the add, modify, delete and duplicate calls, and GetAllKexsor for the ranges.

The awkward part is the forms list. The torzslap writer is one callback that receives a mode, and the page currently shows Új, Módosítás and Törlés whenever a writer exists. Forms can only be deleted, so I would end up offering buttons that do nothing useful. Rather than give the page a fake writer that ignores two of the modes, I am adding Ujgomb, Modigomb and Torlesgomb flags to torzslap, all defaulting to true, and computing each button's visibility from its flag. The save button should show only when there is no separate editor, a writer exists, and either new or modify is allowed, because a delete-only page has nothing to save. On the forms page I turn off new and modify. The cells page, bevallaskeplet, turns off new and delete, since Apeh_nyo_modi only changes a cell's formula and its zero filling.

On the forms page, extra buttons named Sorok, Cellák and Bevallás készítése use the selected apeh_nyt's nyomtip_azon. Each returns early when nothing is selected. Bevallás készítése opens bevallaskeszit as a dialog with nyomtnev set. Sorok swaps the content to the row page, which I am building in a helper. Its writer calls Apeh_ael_del for mode 2. For every other mode it builds an apeh_ael from the display row, with nyomtip_azon set to the form, and calls Apeh_ael_ujmodi with an anchor of 0. A new row carries azon 0, which I take to mean insert, while an existing azon means update. That convention is probably right but needs a look in the provider. The Átsorszámozás button reports failure with a MessageBox and rebinds the list either way.

The Excel page maps mode 0 to add, mode 1 to modify, and anything else to delete by kexfejid. Másolás treats a zero return from excellistaduplical as failure and refreshes the list. Tartományok builds a plain torzslap over kexsordisplay with a null writer, so the ranges page is read-only and, under the new logic, shows no edit buttons at all.

Edge cases: the forms handler first checks Vanidoszak, so nothing opens without an active period. Every button is guarded against a null selection, except Átsorszámozás, which works on the whole form and does not need one. Because the flags default to true, existing torzslap users keep the same buttons.

For tests, the button visibility is UI-bound and hard to cover, so I would pin down the evaluation a form's cells go through. Using Tobbvaltozoerteke with company parameters, a text variable should be cut to its declared length, and an '@' formula should evaluate to its number with no SumErr.